After a `Record` rewind finishes, the rewound rigidbodies stay kinematic with gravity off, so objects stay frozen in mid-air. Physics should come back on once the recorded list is empty. The `MOVER` helper's journey length also disagrees with where the mover actually stops, one unit short of `endMarker`, so its speed is off. The helper tests should pin both behaviours down.

While rewinding, `Record` sets `useGravity = false` and `isKinematic = true` on each recorded transform's rigidbody. Its own comment admits that nothing turns this back on. The branch that runs when `RecordedTransforms` is empty only clears the list and resets `activeTransform`. I'll restore physics in that same branch, since that is the point where the rewind is finished. I'll set gravity on and kinematic off for every rigidbody from `GetComponentsInChildren<Rigidbody>`, and update the comments to match. One edge case: this forces every child body to non-kinematic, including any that started out kinematic. That is probably acceptable here, but it's worth checking the scenes. The existing record test already waits until the list is empty, so there it should also assert `isKinematic` false and `useGravity` true.

For `MOVER`, `journeyLength` is measured to `endMarker` itself, but the mover apparently stops one unit before it. I'll measure to `endMarker - Vector3.right` so the lerp fraction matches the distance actually covered. The current test puts the end marker at 2, which leaves only one unit of travel and makes the old and new timings hard to tell apart. I'll move the end to 3. That makes the expected mid-way x roughly 0.9 to 1.1 and the final position (2.00, 0.00, 0.00) after one second.